The IMail API wrapper leaks registry handles: keys opened only to check that they exist are never closed. The list's Delete swallows every error, so callers can't tell when removal of the registry key or directory failed. Member-file parsing can also throw on a line that has a single quote. The handles should be released, Delete failures should reach the caller, and such lines should be skipped cleanly.

In several places the code opens a key with Registry.LocalMachine.OpenSubKey only to learn whether it exists. It returns when the result is null and otherwise moves on without closing the key, so one handle leaks per call. I close HiveKey right after the null check, since nothing later in those methods reads it. Delete wraps its work in a catch that does nothing, and the doc comment admits callers see no failure. I rethrow and close Hive in a finally block, guarded for null, so the handle is released whether the delete succeeds or fails. I am not turning Delete into a bool, because that changes its signature for callers. Rethrowing keeps the signature and still surfaces the error. The doc comment needs updating to say errors are thrown. Every caller of Delete still needs a look, because an exception can now escape where none did before. In the member parser, the check iStart >= 0 && iEnd >= 0 lets a single-quote line through with iEnd equal to iStart. The Substring length iEnd - iStart - 1 then comes out as -1 and throws. Requiring iEnd > iStart skips that line.

Tests should cover three things. A member line with exactly one quote is skipped without an exception. A line with an empty pair of quotes still parses to an empty name. Delete on a directory that cannot be removed throws instead of returning quietly. Related files get the same treatment: the domain enumeration closes rkDomain, and the rule loader rethrows its errors and closes its reader in a finally block.